In MultiplayerUserControl, the crash check reads the car's pitch (the x Euler angle) into a variable named as if it were a second z value. The crash check is hard to read and easy to misedit. Give the pitch a name that says it is the x angle, and keep the crash behaviour exactly as it is.

The current code reads transform.localEulerAngles.z into zVal and transform.localEulerAngles.x into zVal1. It wraps each to a signed range by subtracting 360 when the value is above 180. The car counts as crashed, and Respawn is queued with Invoke after 2 seconds (guarded by norespwan), when position.y is below -5 or when the truncated absolute value of either angle exceeds 30. The comment already says "rolling or pitching", but zVal1 implies a second roll reading. A reader could easily "fix" it to read .z twice. Renaming it xVal makes the axis clear at the point where it is read, wrapped and compared.

This is a rename only. The wrap condition, the 30-degree limit and the (int) truncation all stay as they are. I'm not reworking the check into a shared helper, because QuickUserControl has the same logic with its own names. I'm matching its naming to xAngle/zAngle there and tidying the redundant parentheses in its index arithmetic instead. A test only needs to confirm that pitching past 30 degrees still triggers a single respawn.